Hitting the same building more than once pays out and breaks it again, so the player can farm coins from one building. Smashing buildings after the level has failed can also still bring up the level-complete screen. Each building should count once, and a failed level should stay failed.

In the collision handler, the only real filter is the Player tag. The `GetComponent("Buildings")` lookup always succeeds while this script runs, so it filters nothing. Every contact from the player, including repeat hits on one building, runs the whole body again: the broken-building instantiate and probably the coin payout that follows it. I'm adding a per-instance `isonce` flag to the condition and setting it at the top of the body. Any later collision, even one in the same frame, then skips the work. I chose a flag over disabling the collider or removing the component because it is local and doesn't depend on what the rest of the handler tears down. The flag is never reset, which is right for a one-shot smash.

In GameLogic, I'm no longer clearing `isGameOver` before `showLevelComplete`. That lets its game-over guard keep the complete screen closed once the level has failed. The tests should check two things. Hitting Building1 twice should still pay only once. After a fail, hitting seven buildings should not open LevelComplete or advance the level past 1.